When an API call times out waiting for the engine's acknowledgement, the engine may still finish that command and signal the acknowledgement afterwards. The next call then sees that leftover signal, stops waiting early and reads a result block the engine has not written for it. Every command path should wait only for the acknowledgement of its own command, even after an earlier timeout.

Each command path writes its parameters into KSMSharedMem and seeks back to APIOffset. It then sets hAPICmdEvt and calls hAPIAckEvt.WaitOne(10000). The comments already warn that after a timeout the engine may still act on the command later. That late action can leave hAPIAckEvt signalled. The next caller's WaitOne then returns at once, before the engine has handled the new command. The caller reads stale status and output from the shared block, which is worse than a timeout because it looks like success.

The fix is to clear hAPIAckEvt right before hAPICmdEvt.Set() in every command path. The order matters. Resetting after the Set could wipe out a fast acknowledgement for the current command and cause a false timeout. Clearing it only in the timeout branch would not cover a late acknowledgement that arrives after that branch has run. The same pattern is repeated in many files, including the ones that use Subsystem.hAPIAckEvt and the helper that is not inside the loop, so each site needs the change. One narrow gap probably remains: an acknowledgement for an abandoned command that arrives after the reset could still be taken for the new one. A test should make a fake engine acknowledge late after a timeout, then check that the next command still waits for its own acknowledgement.